The field list leaks resources every time it is repopulated. Clearing it or reloading object fields only removes the child controls without releasing them or their fonts, so repeated reloads pile up window handles and GDI objects. The flow breaks between object groups are also wrong. A group with no members can break on the previous group's last tag or on nothing at all, and the "Preview" tag is never the break when it is the group's only tag. Each reload should free what it replaces, and each group should end on its own last tag.

Both Clear and LoadObjectFields call Controls.Clear(). That only detaches the children, and WinForms does not dispose controls that are removed this way, so each reload leaves the old FieldListItem and Label instances alive with their handles. I will add a helper that walks Controls from the end and disposes each child. For Label and FieldListItem it also disposes the child's Font. The font is captured before Dispose and released after it. I match exact types rather than using "is", so subclasses whose fonts may be shared are left alone. I still need to confirm that these fonts really are created per control, probably in AddField, and are not borrowed from the parent. Otherwise disposing them would break the panel. Controls.Clear() stays afterward to empty the collection.

In the per-object loop, item is never reset and the "Preview" result is discarded. So SetFlowBreak lands on the previous group's last tag, or receives null when the first object has no members and no preview. I will reset item at the start of each group, assign it from the Preview call, and skip SetFlowBreak when it is null. Tests should cover a reload releasing the old children, an empty first object, a preview-only group ending on Preview, and each group breaking on its own last tag.